Several local variables across the game scripts have names that misdescribe what they hold. In the teleport trigger, a Vector3 position is called a "transform". That makes the code harder to read and review. Rename such locals to say what they hold, with no change in behaviour.

In the teleport layer's trigger handling, I read the colliding object's world position into a local named playersTransform. I then compare it against each non-null entry in tiles using Vector3.Distance. The name says "transform", but the value is a plain Vector3 position. A reader could easily expect a Transform there and reach for rotation or parent. Calling it playerPosition says exactly what it is. The same kind of mismatch exists elsewhere: a Transform named parent that is really the spawn point, a projectile named IceBall, and a Quaternion named target that is a rotation. I am fixing those in the same sweep.

This is a pure rename, so nothing about the closest-tile search should change. The <= comparison still lets the last of several equally close tiles win, and null tiles are still skipped. I only need to update the declaration and the one use of the variable inside the loop. No test should notice any difference. A compile check, and perhaps a quick play-through of teleporting, is enough to confirm that nothing broke.